On an editable dataflow canvas, the stage context menu gives no way to turn a stage into a reusable subflow. The stage already has that action, but no menu item reaches it. Users need a "Make Reusable Subflow" entry on stages so they can extract the stage into an exposed, reusable subflow.

The shell's context menu provider is built from a fixed list of IDataflowContextItemProvider instances. That list includes CreateEmbeddedFlow, UpgroupEmbeddedFlow, CreateIteratorItem and the clipboard items, which are reflected by name. StageContextActions already has OnReusableStage, but no provider offers it, so the action cannot be reached from the canvas. I will write a small provider class in the shell. It answers CanGet only for a Stage, and only when the controller's AccessMode allows FlowPermissions.Edit, so read-only canvases do not get the item. It returns a single ActionItem with the id "ReusableStage". I will register it right after CreateIteratorItem and give it the shared EventMediator, the same way the neighbouring providers are set up.

Once the stage becomes a subflow, exposure and the refresh step depend on the version and expose handlers in the shell, so those get wired up too. The tests should cover the main path. After naming the subflow "Writer" in the dialog, it is exposed. The stage on the canvas is marked IsSubflow and its single channel is kept. The stored subflow holds the original stage and one input. A second test should open the subflow, add an output, save, and check that the parent picks up the new port and becomes dirty.